On the runtime page, flipping one of the five runtime switches (background EcoQoS, browser EcoQoS, game priority, game high QoS, inspect game modules) can quietly undo a setting that was changed somewhere else since the page loaded. Also, when starting the runtime fails, the switch the user flipped stays On. Each toggle should change only its own setting, and a failed start should show Off.

Each of the five setters builds the new config from the view model's own `_config` copy using `with` and hands it to `Save`. If the host's config has moved on since that copy was taken, probably because another page or the host itself saved, then every other field in that copy is stale. Saving it writes those old values back. I'll base each setter on `App.Host.Config` so only the one field changes and everything else keeps its current value. The getters keep reading `_config`. Whether `Save` refreshes `_config` afterwards still needs a look, so I'm not touching that. A test should change a setting through the host, flip one of these switches, and check that the host change survives.

The start path has a `catch` with `Shell.Error(ex)`, followed by a `finally` that clears `_starting`. After a failure nothing tells the UI that `IsRunning` changed, so the bound switch keeps the position the user clicked even though the runtime isn't running. Raising `nameof(IsRunning)` in that catch makes the binding read the real value again. The tweak rows get the same handling by raising `IsOn` when `IsApplying` clears. A test should make `StartCoreAsync` throw and check that a change notification for `IsRunning` fires.